The gameplay UI code is hard to read. The button-unlock check compares the difficulty level against a bare number 2 instead of the named difficulty it stands for. The progress-marker code names the full run distance `time`, which it isn't. Please tidy this up, along with similar naming and leftover clutter nearby, without changing any behaviour.

In GameplayUI, `level2PlusUnlocked` casts `GetCurrentDifficultyLevel()` to int and compares it with a literal 2. That decides whether the Transparency and Roll buttons show. I want the threshold written as the `MainManager.DifficultyLevel` member it means, which is probably `Normal`. Before relying on that, I need to confirm that `Normal` really has the underlying value 2, so the comparison and the comment about "values of 2 and above" stay true. Casting both sides to int keeps the `>=` semantics, so nothing changes for levels below or above the threshold. In `PrepareCheckpointsProgressIndicators`, the local `time` is speed times the slider's `maxValue`. The comment already calls that the full run distance. Renaming it to `runDistance`, and updating both the comment and the division that places each indicator, makes the position formula read correctly. The null-player behaviour of the nullable cast stays as it is.

The same cleanup reaches a few other screens. GameplaySetup has unused level-name locals in `RefreshScore` and `DifficultyScrollRectChanged`. TapToStartPopup has a terse `im` variable. MonoBehaviourWrapper has a redundant cast in the coroutine host choice. ChooseLevels calls a LevelSaveManager getter whose name suggests an index, yet the result is passed to `levels.IndexOf`, so it is a level name and the getter needs renaming at its definition and every call site. None of this should change behaviour. A test should check that Transparency and Roll are hidden below the threshold difficulty and shown at it and above, and that checkpoint markers still land at the same positions.